Keyboard shortcuts for panels never get resolved from the shortcuts file. The lookup that finds a panel's entry under the Panl key builds its query with the panel name unquoted, so it never matches the intended data node, and the resulting actions end up with no shortcut. Separately, when a user's shortcut file fails to load, the error is logged and a message says the default file will be loaded, but it never is. Panel shortcuts should resolve correctly, and a broken user file should fall back to the built-in defaults.

In two places, the panel lookup and the "…Cmd" command lookup, the XPath is built as /Key[@Value='Panl']/Data[@Value=NAME]. Because NAME has no quotes, XPath reads it as a child element name rather than a string literal. It compares the Value attribute against the text of a child element called, say, Save, which doesn't exist, so SelectNodes returns nothing. panelKey or commandKey stays null, and the action gets no shortcut. The fix is to wrap the name in single quotes. Panel names probably never contain an apostrophe. If one did, the query would break, and I'd need concat() escaping, but I won't add that unless such names turn up.

In LoadShortcutsXmlDoc, the catch for a failed user file only logs, even though its message promises that a default shortcut file will be loaded. It returns whatever doc holds, which is probably empty or half-built. I'll replace doc with a fresh XmlDocument and load the same embedded resource path used for the null or missing case, DevShortcuts.kys under the Resources\Shortcut-Files@2022 tree. I'll wrap that in its own try/catch so a broken embedded resource is logged rather than thrown, which keeps the method's non-throwing contract. The summary comment also needs to state the fallback.

Tests should feed a document with a Panl key whose Data child has Value="Save" and check that both the panel and command paths resolve a key. They should also give LoadShortcutsXmlDoc a malformed user file and assert that the result holds the embedded defaults.